Snapping a sequence's keyframes to a new grid with the "adjust" option only works partly. When one key lands on another key's time and replaces it, the rest of the keys are left where they were. They stay off the grid, and keys that should merge stay separate. Every keyframe should move to the nearest multiple of the new snap, and keys that meet should end up as one. Without this, snapped animations are left with stray, unaligned keys.

When `snapform.keep` is false, the snap handler walks `seq.SelectNodes("child::keyframe")` directly. For each key it rounds the time to the nearest multiple of `snapform.snap` and looks for an existing key at that time with `FindKeyframe`. If it finds a different key there, the moved key replaces it. That replacement removes a node from the sequence while the live node list is still being enumerated, and the walk then ends early. Every key after the first merge is never snapped.

I'll fill a `List<XmlNode>` with the keyframes before touching anything and walk that copy instead. A snapshot brings its own hazard: a key that an earlier step has already replaced is still in the copy. Snapping that detached node and then searching `seq` for its new time would probably disturb a live key. So any key whose `ParentNode` is no longer `seq` gets skipped. The rounding formula and the replace-on-collision rule stay as they are.

The test should give `box_1` a position sequence of twelve keys at 0, 0.1, 0.3, 0.45, 0.6, 0.8, 1, 1.2, 1.3, 1.6, 1.9 and 2. It then runs the snap dialog with a new snap of 0.25 and "adjust" selected. Several pairs collide: 0 and 0.1, 0.45 and 0.6, 1.2 and 1.3, 1.9 and 2. So the run exercises more than one merge, and some merges come late in the walk. The test should assert that exactly eight keys remain, at 0, 0.25, 0.5, 0.75, 1, 1.25, 1.5 and 2. That pins down both the full walk and the merging, including that nothing is left at 1.75 because 1.9 rounds up to 2.